When a story level is failed, the upgrade reminder on the level-fail screen looks at the other male fighter's stamina upgrade, not the fighter who just played. A maxed-out fighter may get nagged, and one that needs upgrading may not. The reminder should follow the stamina of the fighter actually used.

Today the level-fail tween picks a stamina key by level. For levels in MyGamePrefs.Male1Levels it reads Upgrade_StaminaM2, and for the remaining levels it reads Upgrade_StaminaM. If that value is below 5, it asks Tween_UpgradeReminder to show. The two male stamina keys are crossed here. GameManager decides which key belongs to which fighter: it loads PStamina from Upgrade_StaminaM when Player_Male2 is active and from Upgrade_StaminaM2 when Player_Male is active. So the reminder is judging the wrong character.

The fix is to swap the two keys so that Male1Levels checks Upgrade_StaminaM and the remaining branch checks Upgrade_StaminaM2. I am keeping the level-based selection and the threshold of 5 as they are. I still need to confirm that Male1Levels really maps to the fighter that GameManager pairs with Upgrade_StaminaM, because the naming is confusing. A test should set one male stamina key to 5 and the other below 5, fail a level of each kind, and check that the reminder shows only when the matching fighter's value is under 5.